A brand-new save on the start menu can still show best times and shot counts left over from earlier play, so a new player may see results they never earned. The menu should treat a save that has never recorded a current level as fresh: the level select shows no bests, Continue starts at level 3, and finishing that level records its best shots and time. This needs test coverage. Existing menu tests that set up medals or the hot-core page must keep showing the data they set up.

The menu tests start scene 2 and then write progress prefs such as "25-PossibleMedals", the medal keys for level 4 and "4-Seconds". None of them write "CurrentLevel". The menu is about to clear all saved goals in startMenuHandler.Start whenever "CurrentLevel" is missing. These tests set their prefs right after Game.Start(2), and Start probably runs on the first frame after that. If so, the clearing wipes the data the tests just set, and their sprite and star assertions fail. So each test that seeds progress also needs to set "CurrentLevel". I use 26 for the two hot-core tests, which touch level 25 data. I use 6 for the level-select test, whose medals go up to level 4. Both values are probably high enough for the pages those tests read, but the locking logic needs a check to confirm it. I set a current level rather than reordering the tests around Start, because a save with a current level is exactly the case where saved goals are meant to survive.

The new behaviour gets its own test. It starts scene 2 with no prefs and opens level select. It checks that starText0 under both timeStars and shotStars reads "-". It then goes back, clicks continue and waits for the scene change, and checks that level 3 loads. In that level it fires two white shots through LevelGoals and touches the end door. It checks that ProgressAndPrefs.getBestShots(3) is 2 and that "3-Seconds" equals goals.getSeconds(). Together these cover the empty display, the continue target and the save of bests after the reset. The test also checks that Engine.errors stays empty, since the clearing runs in Start and must not fail when there is nothing yet to clear.